Pressing Screenshot on the web settings bar does nothing. The bar waits a frame and then never tells the page to capture the game. Players in the browser get no screenshot. The button should ask the hosting page for a capture, and a test should confirm that it does.

Today FlashSettingsScript's makeScreenshotDelayed only yields WaitForEndOfFrame and then ends, so the "Screenshot" button callback has no effect. FlashManager.ExternalCall just returns true and never reaches Application.ExternalCall. The web page therefore never hears the request. Its MakeScreenshot and TakeScreenshot methods are also empty, even though the delayed coroutines exist to back them. I will have the settings bar's delayed coroutine call FlashManager.Instance.ExternalCall("makeScreenshot", ""). I will have ExternalCall forward to Application.ExternalCall. I will also have MakeScreenshot and TakeScreenshot start their delayed coroutines. Routing through FlashManager rather than calling Application.ExternalCall from the bar keeps every page call in one place.

I am extending the existing settings-bar test. It adds a FlashManager so that Instance exists, sends "ButtonCallback" with "Screenshot", and lets a couple of frames pass so the end-of-frame wait completes. It then checks that the log contains "Application.ExternalCall: makeScreenshot()". The frames matter because the call only happens after WaitForEndOfFrame.